The utility helpers in this printer library are hard to read. Parameters and locals use PascalCase names that clash with C# conventions, and one parameter is even called Decimal, which shadows the type name. Several methods also carry leftover temporaries that add nothing: a result that starts as null and is reassigned later, and a length that is set to -1 only to be returned on the next line. I want these helpers tidied to ordinary naming and direct returns so the code is easier to maintain. Their behaviour must not change in any observable way.

This is purely a readability pass over the utility class, with small matching cleanups in sibling files. ConvertDecimalToFourASCIIBytes takes an int named Decimal, which reads like the System.Decimal type. It works on locals ChArray, Temp and ByteArray. The logic turns the number into its character string and converts each char to a byte. It then fills a four-byte array from the right, padding with 0x30 wherever the digit index j has gone below zero. I'll rename these to number, chars, digits and result. I'm deliberately leaving the algorithm alone, including what happens when the number has more than four digits or is negative. The loop is driven by i from 3 down to 0, so with more than four characters the extra leading characters are simply dropped. A leading '-' would be copied only if it falls in the last four positions. A rename must not touch any of that.

MergeBitmaps declares result as null and returns it on empty input. It then merges every later bitmap into temp and copies temp back into result. Returning null directly and using result as the accumulator from bitmaps[0] is equivalent. Merge mutates bitmaps[0] in place and the same reference is returned either way, so callers see identical objects and side effects. I'm not changing that in-place behaviour, even though it is arguably surprising.

In the length calculation, the null-queue branch sets length to -1 and returns it. Returning -1 directly gives the same float, because the local is not read afterwards on that path. Both type-check branches currently reuse the names mp and mp1, one for MPParameterData and one for SGParameterData. I'll call the SG variables sg and sgData and the MP cast mpData, and fix the missing space in the += while I'm there. The redundant is check followed by an as cast plus a null check could be collapsed. I'll leave that structure alone to keep this change strictly about names and dead temporaries, which avoids any risk to the branch logic.

AddOffset takes a parameter named AbstractBmp, which looks like a type. It becomes abstractBmp. The guards still add white only when xoffset or yoffset is strictly greater than zero, as the doc comment says.

Nearby files get the same treatment. A stray double semicolon after the frame-length initializer goes away. The chunking helper already receives a fresh array from DataTransferHelper.SubArray, so the extra allocate-and-copy is dropped and the result is assigned directly. I'm assuming SubArray returns a new array and not a view or a shared buffer, which is worth a quick check. The CRC routine loses a redundant int cast, since a byte masked with 0xff is already an int. It also returns the two-byte array directly and skips the local b.

Names of parameters are visible to callers using named arguments. So I should search the solution for calls like ConvertDecimalToFourASCIIBytes(Decimal: ...) or AddOffset(AbstractBmp: ...) and update them. Tests should pin the current outputs. For ConvertDecimalToFourASCIIBytes, 0, 7, 123 and 1234 should give ASCII bytes zero-padded on the left, and a five-digit input should keep its last four digits. MergeBitmaps with null or empty input returns null, and otherwise returns the same reference as bitmaps[0]. The length method returns -1 for a null queue. Chunking and CRC should produce byte-for-byte identical results on sample data.